When a second launch hands its files to the already running window, the paths arrive exactly as typed. A relative path like "a.pdf" then resolves against the running window's working folder and opens the wrong file or none. Forwarded files should open exactly as the second launch meant them. Also, a window that cannot take over the activation listener because another window already holds the name should carry on quietly instead of hitting an error.

Right now TryForwardAsync takes the raw string array, and App passes e.Args straight through. The receiving instance treats those strings as paths relative to its own current directory, not the launcher's. The launcher has already parsed e.Args into a LaunchRequest, and judging by the test its Files carry Path values that are already full (Path.GetFullPath of the typed name). So I'll have TryForwardAsync take the LaunchRequest and send request.Files' paths. That is better than calling GetFullPath again inside the broker, because the parser stays the one place that interprets arguments. App's call site changes to pass launchRequest, and the existing test moves to parsing through CommandLineLaunchParser and expecting full paths back.

Separately, the listening loop can throw UnauthorizedAccessException when another window already owns the pipe name. Today only cancellation, IOException and JsonException are caught, so I'll catch it too and simply return. This window then stays without a listener, which is acceptable because the other window is already taking activations.